The Privat terminal wrapper loops forever when the terminal keeps answering "deviceBusy": the same request is resent again and again, and the till hangs. It should try once more and then give up, returning an error that says the terminal is busy. Separately, creating a CashAcceptor should stop forcing the process-wide TLS setting to 1.3, because that silently changes every other HTTP connection in the process.

Right now SendRequest handles a "deviceBusy" reply by sleeping 100 ms and calling itself, with no limit. It also calls itself with no limit, though without the sleep, when the error description contains "Помилка з'єднання". A terminal that stays busy therefore never lets Pay return. I give SendRequest a repeated flag. The retry passes true, and a busy reply on the retry becomes a ResponseError with the message "Термінал зайнятий". The connection-error retry is also allowed only when the flag is not set. A bounded loop with a counter would do the same job, but one extra attempt is all the old code was trying for, so a boolean says it more plainly. Because each retry may reopen the socket, I close any old TcpClient before making a new one, and I dispose the Ping as well.

The CashAcceptor constructor sets ServicePointManager.SecurityProtocol. I move TLS 1.3 onto its own HttpClientHandler instead. Expect100Continue stays process-wide. In the tests, the emulator is switched to Busy, Pay runs inside a timeout, and the test checks the error tuple and that exactly two Purchase requests arrive. Another test sets Tls12 before creating the acceptor and checks that it is still Tls12 afterwards.